On the match setup screen (InicializarPartida), the loaded player avatars stand frozen in their first pose. Their animations never play while they walk into place. The avatars should animate every frame. Replacing or dropping an avatar renderer should also free the old one instead of simply leaking it.

In InicializarPartida's per-frame update, when avatarRenderer1 or avatarRenderer2 is loaded, the code moves the avatar's position and rotation toward its spot. It never advances avatarAnimation1 or avatarAnimation2, so CurrentPosition stays where it started. I'll call Update on each animation inside those loaded branches, passing the frame's elapsed ms as a TimeSpan with looping on. Putting it there rather than before the check means an animation is never stepped for an avatar that isn't drawn yet. Separately, the renderers are set to null in the reset path, when a player falls back to the random placeholder, and when player 2's index is reassigned. None of these free the old renderer. I'll Dispose it, with a null check, before each of those nulls. The other class that rebuilds its renderer in ConvertirEnAvatarRandom and on a valid description needs the same Dispose before it builds the new one.

The test loads the setup screen and reaches the private avatarAnimation1 through Juego.Get. It reads CurrentPosition, ticks once, and asserts that the position increased. That pins down that the animation now advances each frame.